In InventorySlot's drop check, the dragged payload is bound to the cryptic name `ci`. Nothing in the code hints at what that stands for, so the rules for inventory, equipment, cosmetics and storage drops are harder to read and review than they need to be. The variable should carry a descriptive name. Behaviour must stay exactly the same.

`_CanDropData` returns false when the slot is suspended or the payload isn't an `ItemDragData`. It then switches on the drag source. Inventory drops are delegated to `CanDropInventoryItem`. Equipment and cosmetics drops need an empty slot of the matching category. Storage drops either fill an empty slot whose category matches the item's, or top up the same item while its quantity is below 999. The inventory and storage branches read the pattern variable `ci`. That looks like a leftover abbreviation, possibly of an older type name, and now it only gets in the way.

I'm renaming it to `itemDragData` so it matches the type, rather than shortening it to `data` or `drag`. `data` is already the `Variant` parameter, and a short alias would just bring the same ambiguity back. The rename only touches this method's pattern binding, so no callers or other files need a look for it. Since the logic is unchanged, the test to keep is the existing coverage of each drag source, plus the 999 stack boundary and the identifier-mismatch rejection.